The shared media-type enumeration has no member for an iMessage app's balloon payload, and it lacks the lower-case spellings that the message store code probably uses for some types. A second enumeration has no entries for iCloud camera and shared-album locations. Message and backup code needs all of these.

The media-type enum already has synonyms such as Unknown, Unknow, Image, Photo, Vcard and OTHER that map to the same values. The new iOS message-store work (SMSDB6 and the IOSSmsThread/IOSSmsItem types) probably refers to or parses some type names in lower or camel case: unknown, video, image and vCard. So I'm adding these as aliases of None, Video, Picture and Contact. Aliases add names without adding values, so nothing that stores or compares these numbers changes. I also need a real value for an iMessage app's balloon payload, which SMSDB6 calls BalloonMediaType. I'm giving it 16384, far past Other = 17, so it cannot clash with the existing sequence.

In the other enum, the one ending with Notes and ContainerRootNotesLocal/Icloud, I'm appending iCloudCamera and iCloudShareAlbum at the end. Its members take implicit values, so putting them anywhere else would shift the numbers of every member after them.

One thing still needs a look. With aliases on a shared value, ToString returns only one of the names, so any code that formats a value and then compares the string should be checked.

A test should pin down four things:
- parsing "image", "video", "vCard" and "unknown" gives Picture, Video, Contact and None;
- pluginPayloadAttachment equals 16384;
- the existing numeric values stay unchanged;
- the two new location members come right after ContainerRootNotesIcloud.